When a player's choice opens a session log in the middle of a scene, that session never records a scene start. Ending the scene then throws an exception while a level is being started. That scene end should be accepted quietly, with no exception and the log left consistent.

For a session log, CheckExpectedEventType handles SceneEnd by calling ConfirmExpectedEventType with SceneStart as the expected top and then calling eventStack.Pop() unconditionally. A session created mid-scene, for example through StartSession after the player picks a profile, starts with an empty stack. When EndScene runs as a level begins, Pop on the empty stack throws. The confirm call passes true as its third argument, which probably means it tolerates an empty stack. The pop is therefore what fails.

The smallest fix is to pop only when eventStack.Count is greater than zero. I could instead push a synthetic SceneStart when the session is created, but that would write an event that never happened and would change the shape of every session log. A mismatched non-empty top still goes through the confirm check. I also need to update the summary to describe the empty-stack case. The test should create a fresh session and call EndScene right away, then assert that no exception is logged through Application.logMessageReceived.